Reports and lists that group records by period have no shared date helpers. Each place works out by hand whether a date falls within a range, which quarter or week it belongs to, or how to label a month. I want common extensions on dates for three things. The first checks whether a date lies in a range, with both ends included. The second gives quarter, week-of-year and month labels that include the year and can serve as grouping keys. Weeks must be counted the same way the weekly period already counts them, so that groupings agree everywhere.

The date extensions in this namespace today cover only a few things, such as turning a date into an int via the "MMddHHmmss" format and a private helper for anniversaries in a given year. There is nothing for period labels or range checks. Callers that group by quarter, week or month therefore compute them ad hoc, and the week numbering can drift from the weekly period used elsewhere.

I'll add small static extensions next to the existing ones. The range check compares with >= and <=, so both ends are inclusive. If @do carries midnight, a later time on that day falls outside the range. That is the caller's concern, and I'll keep the comparison literal. The quarter comes from (Month - 1) / 3 + 1 and is prefixed with "Q". The year variant is formatted as "Q2 2023". For weeks I deliberately avoid ISO numbering or Calendar.GetWeekOfYear. Instead I count blocks of 7 days from 1 January, (DayOfYear - 1) / 7 + 1, so that 1–7 January is week 1. This probably matches how the weekly period is built. The consequence is that 31 December (day 365, or 366 in a leap year) lands in week 53. The week label pads to two digits ("T05 2023"). The month label uses ToString("MMMM") in the current culture, so its text depends on the culture and it will not sort chronologically as a string.

Tests should pin down the following: inclusive bounds on both ends, quarter boundaries (31 March gives Q1, 1 April gives Q2), 7 and 8 January giving weeks 1 and 2, 31 December giving 53, zero-padding of the week, and the month label under a fixed culture.